The gateway packet parser in the launcher is hard to read. Its doc comment misspells "Network", and the loop that reads the update file list uses PascalCase and underscore-prefixed locals whose names hide what each field means. The parser should read clearly while decoding the packet and queuing downloads exactly as it does now. This matches the naming cleanup happening across the other packet parsers and creators.

In the update branch, the parser reads the download server port, IP and new version. It then reads a flag byte and loops while that flag equals 1. On each pass it reads a uint32, two ASCII strings, another uint32 and a byte, wraps them in a DownloadFile passed to UpdateManager.AddUpdateFile, and reads the next flag. The locals are `AnotherFileFlag`, which is PascalCase like a property, and `_scan`, `_localFile`, `_remoteFile`, `_fileSize` and `_operationCode`. Those underscore names look like fields, and `_scan` and `_operationCode` say nothing about the data. I am renaming them to camelCase names that describe the content: `anotherFileFlag`, `fileId`, `fileName`, `filePath`, `fileLength` and `doPack`. I am also fixing the "Networtk" typo.

This is a rename only. The read order, the read widths and the argument order into the DownloadFile constructor must stay exactly the same, because the wire layout depends on them. The `_current` packet reference keeps its name here. I am not touching UpdateManager or DownloadFile. Renaming their parameters to match would be a wider change, and those call sites still need a look. A test should pin the behaviour that must not move: feed a packet holding two file entries and a terminating 0 flag, then check that exactly two DownloadFile instances are queued with the right ids, names, paths, sizes and pack bytes, in that order.